The device-add manual client task still uses the old tracking and cloning vocabulary, so it no longer lines up with the reworked task model that the client dispatcher and status cache now use. It should be tracked and logged like the other client tasks. It should copy its fields when cloned for a status snapshot. It should stop setting state that the base class owns. Otherwise status updates and clones of this task behave differently from export tasks.

Today the public constructor sets TrackMode to BpTrackMode.OnlyFull, turns on PopulateExceptions, and forces StartedOnServer to false. The clone constructor copies ServerId, IpAddresses and the other fields only when the context is BpCloneContext.CloneData. The rest of the client is moving to a different model. TaskStatusCache now decides on status updates with TrackMode.HasTrack() rather than the Method flag. The executor clones with BpCloneContext.SendOnServer and no longer adds Async_Task. So OnlyFull and CloneData are probably meaningless or missing now. I'll set TrackMode to BpTrackMode.TrackAndLog so the task is tracked, and switch the clone check to BpCloneContext.Status. That matches what ClientExportServerTask gets in the same pass.

I drop StartedOnServer = false and leave that state to the base class. I'm inferring it is the base class's concern, and that still needs a look. The comment then has to say two settings, not three. Several usings become unused (Marshal.Enums, Marshal.Users, Tasks.Device, Security), so I remove them. Anything else that still names the old enum members needs a sweep. A test should pin down three things. A freshly built task reports tracking, so the cache forwards its status. A Status clone carries ServerId and IpAddresses. Any other context, including SendOnServer, leaves those fields at their defaults.